In the ticket issuing countdowns, the check on whether the remaining seconds have run out carries a redundant explicit widening cast to double. It clutters an otherwise plain comparison. The check should read naturally, with the same behaviour as today.

Two countdown routines, one working from Info.TicketType and one from m_info.UserTicketType, follow the same steps. Each returns early if the ticket count is already at its maximum. Otherwise it subtracts deltaTime from m_remainSec and returns while the remainder is still positive. When the remainder reaches zero or below, it increments TicketCount and resets m_remainSec from the matching issue-seconds lookup, which is cast to float. The positivity test casts m_remainSec to double before comparing it against the 0.0 literal. That cast is noise, because C# already promotes a float to double when it is compared with a double literal.

I am only dropping the cast and keeping the 0.0 literal. Rewriting it as 0f would also be fine, but keeping the literal makes it obvious the semantics have not changed. The float-to-double promotion is exact, so results stay identical, including at exactly zero, for negative overshoot and for NaN. Nothing else in these routines needs to change. A test only needs to confirm that a ticket is still issued when the accumulated deltas reach the issue interval.